In the badge adorner's sizing code, the value parsed from the badge content is named `length`, but it is the numeric badge value, not a character count. That misleads anyone changing the 99 and 9 width thresholds. Rename it to reflect what it holds, with no change in behavior.

The sizing code calls int.TryParse on GetBadgeContent(AdornedElement) and stores the result in a variable called `length`. It then widens the ellipse by (3 * 4 + 1) and sets radiusX and radiusY to ellipseSizeWidth / 4 when that value is at least 99. When it is greater than 9, it widens by (3 * 2 + 0) and sets radiusX to ellipseSizeWidth / 3. The comments talk about "extra length content", so a reader easily assumes `length` is a string length. The thresholds only make sense as the numeric value of the badge, so I'm renaming the variable to `badgeNumber`.

I considered switching to the real string length, but that would change which badges get widened, for example negative numbers. This is meant to be a pure rename: the comparisons, offsets and radii stay exactly as they are. Because the variable is local to this block, nothing else in the project needs updating. Any test should simply confirm that 9, 10, 99 and 100 still produce the same ellipse widths as before.